In the audio codec branch of the device-setting conversion, the local variable holding the codec name is called `lang2`. That name suggests a language value, which misleads readers. Please give it a name that says it holds the codec text, and leave behaviour exactly as it is.

This branch builds an array of the codec names G711, G726 and AAC and indexes it directly with value1. It stores the result in `lang2`, passes that to SearchStringList to set comboIndex, resets comboIndex to 0 if it is at or past the array length, and returns the string. The name `lang2` looks copied from a language-handling case and tells a reader nothing about codecs. Renaming it to `codecText` fixes that. The variable is local to this case, so nothing else in the file or project depends on the name.

The comment above already notes two things. An out-of-range value1 throws before the search runs, and the search always returns value1. I am tempted to simplify or guard that, but this task is only the rename. Changing how out-of-range values or the search behave would be a separate change. No test should need to change. Any existing test of this property should still see the same returned string and the same comboIndex for inputs 0 to 2.